On a machine using a decimal comma (for example German settings), entering a wake decay factor in the energy or wind resources properties breaks other number input. After the factor is set, a wake roughness typed as "0,5" is no longer read as the user meant for the rest of the session. A saved factor such as 0.075 also does not come back correctly when the project is reopened under that culture. The factor should keep using '.' as its decimal separator, save and reload unchanged, and leave every other field reading the user's own number format.

Today the EnergyWakeDecayFactor setter, and the WindResourcesWakeDecayFactor setter in its sibling class, start by setting Thread.CurrentThread.CurrentCulture to en-US and never set it back. The existing comment admits this affects all later formatting and parsing on that thread. So the factor is parsed with '.', but everything typed afterwards is read as en-US too, which is probably why a roughness of "0,5" stops meaning one half. The load path has a second problem. It formats the stored double with a plain ToString(), which under a comma culture gives "0,075", and then feeds that to a setter that parses it as en-US. A null column is passed on as "0" instead of the "Automatic" text the setter recognises.

I'll keep the en-US parse, since the warning "For decimal values use the '.' decimal character!" promises exactly that. But I'll save the current culture first, switch only around double.TryParse, and restore it right away, before the result is checked or the warning is shown. Once the user's culture stays in place, the getter's plain ToString() would show "0,075", which the setter's en-US parse reads as 75. So the getter formats with CultureInfo.InvariantCulture, keeping round-trips through the grid stable. On load I'll pass "Automatic" when the column is null or 0, and otherwise the invariant-formatted value, so loading no longer depends on the user's culture. The 0-means-automatic sentinel and the early return when "Automatic" is set again stay as they are.

Both classes need the same edits, and the wind resources file probably needs a System.Globalization using. Each class gets a test under de-DE: open a sample project, set the factor to "0.075" and the roughness to "0,5", and assert the roughness still reads "0,5". Then save, set de-DE again, reopen, and assert the factor reads "0.075". Each test restores the original thread culture in a finally block so it doesn't affect other tests.